When the client's animation queue is cleared while a skill animation is still playing, finishing that skill throws an exception. The reason is that no bucket of follow-up animations is left for it. After a clear, the client should finish the skill quietly, and later animations should keep running.

Right now the coroutine dequeues a skill animation from skillAnimations and waits for it to finish. It then assumes nonSkillAnimations.First holds that skill's bucket of parallel animations, starts each one, and calls RemoveFirst. Skills and buckets are normally added and removed in pairs, so this works. But a clear that happens while the skill is yielding empties the LinkedList. Then First is null, and reading First.Value throws. RemoveFirst on an empty list would also throw.

The simplest fix is to check nonSkillAnimations.Count before touching the bucket. I would start the parallel coroutines and remove the first bucket only when one exists. The wait loop on parallelAnimations stays as it is and simply finds nothing extra to wait for.

A test should clear the queues in the middle of a skill and check that no exception follows. It should also check that the normal paired case still starts every animation in the bucket and removes that bucket.